When a period preset is chosen in the spectrum periods dialog and then confirmed with Ok, the dialog refuses with "il valore di T deve essere maggiore di zero", even though the preset has set valid periods. A preset should be accepted on Ok, and its periods should then be what the elastic spectrum actually uses.

In OkBtn_Click the positivity checks for the separation periods read Tsep1Txt, Tsep2Txt and Tsep3Txt. The checks for the steps read dT1Txt through dT4Txt. The order check, though, already compares the stored millisecond values, as the existing comment says. A preset sets those stored values (tmpT1..tmpT3, tmpDT1..tmpDT4) without filling the boxes. The boxes are probably empty or stale at that point, so Val returns 0 and the dialog rejects a valid choice. Writing the preset into the text boxes would be another fix, but the stored values are what the order check and probably the rest of the dialog rely on. So the cleaner fix is to run the T and dT positivity checks on tmpT and tmpDT. The checks then agree with each other and with what gets saved.

Tmax is different. It is entered in its box and has no stored counterpart in these lines, so its check keeps reading TmaxTxt. I'll update the comment to match. For a test, I'll open the periods dialog, press the second preset button, and confirm from outside the responder's timer so that any refusal message gets dismissed. Then I'll run the elastic spectrum and check that SpettroRisp(1).T(1) equals 0.02, which is twice that preset's 0.01 step.